The comparison-to-flag assignments in this routine are hard to read. Every place that stores a 0 or 1 into c.V0 from a bounds check wraps a plain ternary in an outer (uint) cast with extra parentheses, sometimes nested three deep. It makes the entity-state logic noisy and hides the one thing that matters in each line: whether the comparison is signed or unsigned and what the limit is. I want these flag assignments written plainly. The routine's behaviour must stay exactly the same, including which comparisons are signed and which are unsigned.

Right now each set-on-less-than result is computed as a ternary that yields 1 or 0. The whole thing is then cast to uint before it goes into c.V0. For example, the hit-count check reads the halfword at S2 + 44 and stores whether it is below 0xA. The distance checks store whether the signed value from TE4_GetDistanceToPlayerX is below 128 or 0x61. The S0/S1 checks test against 0x21, 0x6, 0x4 and 0x41, and the S2 + 46 substep check tests below 0x2. The outer cast adds nothing to the meaning. The ternary only ever produces 0 or 1, so widening or reinterpreting it cannot change the stored bits. The cast just buries the inner cast, which is the part that carries semantics.

The inner (int) or (uint) cast on the operand is what separates a signed from an unsigned comparison. That has to stay intact everywhere. The distance and S0/S1 checks compare as int, so a negative distance counts as below the limit. The S2 + 44, S2 + 46 and S0 + 0xC checks compare as uint, so a large value is never treated as small. When I tidy a line I only touch the outer wrapper and never the operand cast. I keep whatever parentheses remain around the ternary harmless and consistent. I also leave everything else alone: the labels, the gotos, the RA assignments, the reread of S2 + 44 after the call, and the other casts such as (uint)(0 - c.S0).

I could introduce a small helper that turns a bool into a register value. That would add a new name for a trivial idea and make every call site a function call, which reads worse than a ternary. I could also leave the cast and only drop parentheses, but the cast is the main source of clutter. Dropping it entirely is the cleanest option. It only works if assigning an int-typed ternary to c.V0 compiles. C# has no implicit conversion from a non-constant int to uint, so this depends on how the register fields are declared. The register type may be getting changed elsewhere to accept an int directly, for example through an implicit conversion. I still need to look at that before relying on it.

That dependency is the main thing to check beyond this routine. If the register type now takes an int, I have to confirm the conversion is a plain bit-preserving one. It must not be a checked conversion that could throw, and it must not do a sign extension that matters. For 0 and 1 none of these differences show up. Still, the same conversion will apply to any other int assignment into a register. Other routines probably use the same pattern and should get the same treatment, so the style stays uniform.

The edge cases sit at the comparison boundaries. The ternary feeds branches right away, so an off-by-one or a flipped signedness would silently change which state handler runs. Examples are the jump-table index check below 0xC, the S0 + 0xC test below 0x50, and the "distance at most 64" test written as below 0x41. Keeping the inner casts and literals character-for-character identical is what protects these.

A test should pin the flag values at each limit, with inputs exactly at and just below each bound. It should also cover a negative input for the signed checks, which must yield 1, and a value with the high bit set for the unsigned checks, which must yield 0. Finally, a run through the state machine with fixed memory contents should check that the chosen handlers and the calls to func_801C3650 with their A0 arguments match what the routine does now.